The test classes each repeat the same player and goal markup and their own small helpers that stage a map on chapter 3, stage 5 and make the player ready. The helpers default to different dimensions, so it is hard to see which board a test plays on. Tests should share one way to set up a ready board, with rows and columns always stated at the call.

Today Game offers Map and Room for building a board, but every test still does the same three steps: it creates a new Game, calls Stage(3, 5, Map(...)), then calls Ready. RoomMoveTests and CharacterTests each wrap this in private Board overloads. The two default different things. RoomMoveTests fixes 3 columns and defaults to 2 rows. CharacterTests fixes 2 rows and defaults to 3 columns. StageJobTests writes the steps out inline. All three classes also declare their own Player and Goal strings.

I'll put one Board(rows, columns, rooms) on Game and have it return the readied game, so it still works inside a using block. I'll also move Player and Goal onto Game as constants, which lets each class alias them. I'm requiring both dimensions and adding no defaulting overloads, because those overloads are exactly what made the old helpers ambiguous. Each caller then states its size, for example 2, 3 or 3, 3 where an overload used to default it. The comment about chapter 3, stage 5 having no story and no tutorial moves onto the shared helper. The existing tests already check this setup, and they should pass unchanged once they call the shared helper.